Several of the HTTP endpoints crash when a lookup comes back empty. Listing customers, groups or materials fails if the table has no rows. Asking for the balance of an account or material fails if the GUID matches nothing. Instead of a normal response, the request dies with a null-reference error. An empty table or an unknown GUID should be treated as "nothing found": the list endpoints should return an empty list, and the balance endpoints should return their default balance rather than failing. This matters for fresh installs with empty tables and for clients that send stale GUIDs.

Each of these handlers calls ArbDBGlobal.conMain.getArrayCursor with a query. It then loops from 0 to rows[0].rowCount - 1, reading fields from the cursor inside the loop. This happens for Customers, Groups and Materials, and for the two balance queries on Accounts and Materials. The loop bound reads rowCount straight off the first element. From the failures, getArrayCursor probably leaves the first slot null when a query returns no rows. The bound is checked before the first pass, so an empty result throws before any row is touched. That is also why the balance endpoints fail on an unknown GUID.

The smallest fix that keeps each handler's shape is to test that the first element is non-null inside the for condition, ahead of the rowCount comparison. Short-circuit evaluation then stops the loop before rowCount is dereferenced, and the code after the loop runs with an empty collection. In the balance handlers, balance keeps whatever it held before the loop. I could wrap each loop in a separate if-block, but putting the guard in the condition touches only one expression per site. I could also change getArrayCursor to return an empty result rather than a null element. That changes a shared helper whose other callers may rely on the current behaviour, so I would want to check them first. If the array itself can be null, this guard does not cover that case, so I should confirm what the helper returns.

The same pattern probably appears in other handlers and other files, so I should search for every rowCount loop on a getArrayCursor result and apply the same guard. Tests should cover each list endpoint against an empty table and confirm it returns an empty list without an exception. They should also call both balance endpoints with a GUID that matches nothing and confirm a normal response with the default balance. Non-empty results should produce the same output as before.